A meat table piece loses its sprite the moment it goes back to the pool, so it blanks out while it may still be on screen or in use, for example as a flush plays out. Pieces should keep their look until reused, and still come out of the pool with no sprite.

Right now the method that returns a piece to the pool clears `Positioner` and also nulls the `SpriteRenderer` sprite before adding the piece to `pool`. So a returned piece goes blank at once. Anything still drawing or reading that piece after it is pooled sees no sprite. The flush, which clears in two steps, is probably such a case. What callers actually rely on is the promise of `GetPiece`: what it hands out has no sprite. So I want to clear the sprite at hand-out time, not at return time. `GetPiece` already skips pooled entries that became null because their scene was unloaded. I clear the sprite only on a live pooled piece, just before returning it.

I keep `Positioner = null` on return, and I update the comment on `GetPiece` to state the no-sprite promise. The path that makes a brand-new piece when the pool is empty still needs a look, to confirm its renderer starts with no sprite. A test should check three things. A returned piece keeps its sprite. A piece taken from the pool has a null sprite. The table and trough positioners, once refilled, show only valid sprites.